The IAPData file opens with a long block of using directives it never uses: System, UnityEngine, FairyGUI, DOTween, ClockStone, the notification center and more. That is clutter on a plain data class. Its only need is the Result type from the Unity purchasing namespace. It should carry just what it uses and say what it is for.

IAPData is a plain holder with five public fields. They hold the store product ID, the transaction ID, the price as a decimal, the currency string, and isFreeTrial typed as Result from UnityEngine.Purchasing. Above it sits the same block of imports found across these classes, covering System collections, tasks, SceneManagement, FairyGUI, DG.Tweening, ClockStone, GameLib.NotificationCenter and an Object alias. None of them is referenced here. decimal and string are keywords, so System isn't needed for them. I'm keeping only the purchasing using, because Result comes from there. The sibling classes I'm reworking in the same pass now carry only what they use, and this file should match.

I'm leaving the field names, types and namespace as they are, so anything that reads IAPData keeps working. I'm also switching the indentation to tabs to match the other reworked files. I'm adding a short summary saying the class is one purchase as the tracking calls report it. That describes its role without implying behaviour it lacks. The only check needed is a compile: if Result really comes from UnityEngine.Purchasing in this project, the file builds with the one using.